In the Omada client, the calls that change a switch or a port use names that do not match the state they change, and they clash with the shared device and client base classes. A switch is "set online" even though what changes is its availability, while "online" on the client means the controller answers. A single update name covers both a full device row and a bare name. I want each of these calls named for exactly what it sets or reads from, with no change in behaviour.

Right now the client marks a switch up or down with setOnline, but the check right beside it reads device.isAvailable. The base device class has isAvailable, and the base client has isOnline with the meaning "the remote system answers", so "online" on a switch means two things at once. This happens in three places: when the controller stops answering, when a switch is seen only through its ports, and for a stale switch. updateDevice is overloaded. One form takes the switch's own operation row. The other takes only the switchName string from its first port row, which is really just a name setter. setPortCount only ever raises PoePortCount. port.update(row) reads a status row. setPower sets the port's powered state.

I am renaming the calls rather than adding wrappers next to the old names. Wrappers would leave the overload in place, and the overload is exactly what hides whether a switch got full data or only a name. The new names are setAvailable, updateFromOperation, setConfigName, setPoePortCount, updateFromStatus and setPowered. Both switch-update forms must still return a bool for "changed", because deviceChanged is OR-ed into every portChanged so that ports get update events when their switch comes back. The method definitions in the switch and port classes have to be renamed to match. Any other callers of the old names still need a look.

The tests should pin down that behaviour stays the same. Linking finds both switches and 7 ports. Rack B has PoePortCount 3, ports 1 to 3 with power false, true and true, and port 2 is named "Rack B Port 2". A poll against a controller that stops answering marks its switches unavailable.